Splitting a subassembly path at a point on an edge loses geometry. The path's last vertex ends up in neither half, and the part after the split does not start at the split point, so the two halves neither cover the whole path nor meet. Both halves together should reproduce the original path, joined at the split point.

Today `SplitByPointOnEdge` loops only while `i < VertexCount - 1`, so the final vertex is never copied into either half. At the split edge, the interpolated point from `GetPointOnEdge` is appended to `before` with empty codes but not to `after`. As a result, `after` starts at the next original vertex and is missing the end of the path. I am making the loop cover every vertex and adding the split point to both halves, again with empty codes. That way `before` ends and `after` starts at the same location. Vertices past the split index presumably go on to `after` through the existing else branch, which still needs a look to confirm it appends to `after`.

`GetPointOnEdge` reads `VertexIndex + 1`, but its guard rejects only negative indices and indices above `VertexCount`. That lets through the last vertex and one past it. I am tightening the guard to reject anything above `VertexCount - 2`, so a split on the final edge still works and an out-of-range index throws `ArgumentException`. A test should split a three-point L-shaped path at the middle of its second edge. It should check that `before` ends at the split point and that `after` holds exactly that point followed by the original end vertex.